On Mono, Justify damages the document. When the selection covers more than one paragraph, the line breaks between them are lost and the paragraphs run together. Formatting such as bold may not survive either. The paragraph commands also act on one paragraph too many when a selection ends with a line break, which is what Shift+Down produces. Justify should change only the alignment of the paragraphs the selection holds characters of, or the one the caret is in. It must keep the text, its breaks and its formatting, and restore the selection afterwards.

Two smaller problems also need fixing on Mono. Inserting an image must not break once the loaded picture is disposed. Cancelling the rows prompt of Insert Table should not then ask for columns.

Right now `btnJustify_Click` selects a range. It runs from the earliest start that `SelectedParagraphStarts` returns to just past the line feed that follows the selection, or to the end of the text. It reads `SelectedRtf` and strips any `\ql`/`\qc`/`\qr`/`\qj`. It drops the trailing `\par` when the range reaches the end, rewrites every `\pard` as `\pard\qj`, and assigns the result back to `SelectedRtf`. On Mono, a `SelectedRtf` that contains line breaks loses them when it is written back, so any multi-paragraph justify merges the paragraphs. This whole approach of editing just the selected fragment is the problem. Trimming the fragment differently would not fix it.

I'll work on the whole `rtbText.Rtf` instead. First I turn the earliest paragraph start into a paragraph index by counting the line feeds before it. The paragraph just after the run of selected paragraphs is then that index plus `starts.Count`. Next I walk `\pard`, `\q?` and `\par` with one regex callback. The callback tracks the alignment currently in force, where `\pard` resets it to `\ql`, and counts each `\par` as the end of a paragraph. Every selected paragraph gets `\qj` placed before its `\par`. Because `\qj` would otherwise carry into the next paragraph, the first paragraph after the run gets its own remembered alignment placed before its `\par`. This leaves the text runs and their character formatting, including bold, untouched, which the old `\pard` rewrite could not promise. Mono reads the final paragraph mark as an extra line, so I still strip a closing `\par }`. A `\qj` placed in front of it stays before the brace. I should check that the last paragraph still comes out justified when the Rtf does not end that way. Replacing `Rtf` resets the selection, so I save `SelectionStart` and the selected length beforehand and select them again afterwards.

For that length, and in `SelectedParagraphStarts`, I use `SelectedText.Length` instead of `SelectionLength`, because Mono counts each line break of a selection twice. `SelectedParagraphStarts` currently starts scanning at the selection's end. A selection such as 0 to 11 over "First para" plus its line feed therefore reaches into the following paragraph. Starting at the last selected character, `SelectionStart + Max(SelectedText.Length - 1, 0)`, fixes that. A bare caret keeps its old position, since the maximum gives zero. The numbering and alignment commands probably share this helper, so they get the same boundary. Its summary comment should say "holds characters of (or the caret is in)".

In the image handler, Mono's clipboard keeps a reference to the exact image it receives. That image is disposed at the end of the `Using` block, while the clipboard still holds it. Handing `Clipboard.SetImage` a `New Bitmap(picture)` gives the clipboard its own copy. In `btnTable_Click`, an empty or cancelled rows answer currently still leads to the columns prompt. I'll return as soon as `rows <= 0`. The existing check before `InsertTable` stays as it is.

The edge cases are a caret with no selection, a selection that ends exactly on a line feed, a selection that includes the last paragraph, and Select All. In each case the paragraph after the run must keep the alignment it had, not inherit `\qj`.

The test should build three paragraphs with a bold span inside the second one. It should check that Numbering over the selection (0, 11) numbers only the first line, and that Select All followed by Number List numbers all three. Then it should run Justify with the selection on the first line with its line end, with the caret in the middle paragraph, and over everything. After each run the text must be unchanged, line breaks included, and the span must still be bold. The test's comment should describe the Mono double-counting of line breaks.